Two identifiers in the LiquidVideo form code have confusing names. The static flag that tracks whether Internet Explorer has been launched is misspelled `bIELauncheded`. The local that holds the player task's result array is called `panics`. Both should read naturally, so the code is easier to search and maintain. Behaviour must stay the same.

The static field `bIELauncheded` guards the block that creates the `SHDocVw.InternetExplorerClass` instance. The check reads it, the guarded block sets it to true, and it is reset to false after the try/catch. The doubled "ed" is a typo. It makes the flag harder to grep for and looks careless. I'll rename it to `bIELaunched` at the declaration and at each use: the `if`, the assignment to true, and the reset to false. It is a private static field, so the references in this file are probably all of them. A quick search of the project should confirm that, since a missed one would fail to compile rather than change behaviour silently.

In `playerTask_Completed`, the cast of `e.Result` to `object[]` goes into a local named `panics`. That name suggests something it isn't, so I'll call it `errors`. The local is never read afterwards, so the rename changes nothing. I am only renaming and not touching that unused result, to keep this change purely cosmetic. No test is needed beyond a clean build and the IE launch path still working once per call.